The jobs tests wait on the wall clock, for example sleeping a second and then polling for a second and a half while the instrument is busy. On a slow or loaded machine they give false failures or prove nothing. Waits should be counted in board frames instead.

The fixture only offers Eventually, which polls a condition until it holds. Tests that need "this stays true for a while" fall back on Thread.Sleep and a Stopwatch, as the busy test in CoreTests does. That measures time, not how many host frames the board has taken. I want a fixture helper that waits a given number of frames and can assert a check at every poll along the way. For a counter I'll use channel 8, which no zone of the board file heats, so it only cools by Board.CoolingPerFrame each frame. I set it to 100 and wait until it reaches 100 minus (frames − 0.5) × CoolingPerFrame. The half frame keeps float rounding from costing a whole extra frame.

The check runs inside Eventually through Assert.True, so one failing poll fails the test. The busy test should first let one possibly in-flight tick go by, then assert the link stays idle over the next few frames. The fixture itself only gains the helper.